The Forms scheduler (Terminarz) test writes its own event into the shared data store before it runs and never removes it. Other tests in the same collection then see an extra event they did not expect. The test also only covers an event with no client, so it never checks how a row looks with a client in it. I want the test to work from the example database's own events, which are dated in the week the database is made. It should check that such an event appears as a row showing time slot, client and subject, and that tapping it opens that same event.

Right now the test computes this week's Monday and builds an Event ("Spotkanie w terminarzu", 12:00–14:00, creator and owner 21). It upserts that event through TalteZa.Data.UnitOfWork.Instance.EventRepository, then finds the row ending with that topic, taps it, and asserts the row text and that the opened card's Model.Id equals evt.Id. The upsert goes into the singleton store and nothing undoes it. Every later test in the XamFormsTestHost collection therefore runs against one more event than the example data has. That event has no client, so the row format with a client part is never tested.

I'd rather not add cleanup after the upsert. A failing assertion or a hang inside JobHost.Run would skip it, and the store would stay changed anyway. The example database already places its events in the week it is created, so the scheduler's current week should contain them. I'll rely on that and remove the insertion entirely. The test will look for the row ending in "Prezentacja nowej oferty", expect "{Monday 09:00}-10:00 ALFA - Prezentacja nowej oferty", and expect the card to open with Id 1. I still need to check the seed: that this event really is id 1, runs Monday 9:00–10:00, and belongs to client ALFA. I also need to confirm the row text puts the client in as "ALFA - " before the topic. The old row had no client part, probably because the old event had no client.

There is one edge case. If the database was made in an earlier week than the test runs, the seeded event would be dated in that earlier week, not the current one. The Monday computation and the 09:00 expectation assume the seed and the run fall in the same week, which should hold for a fresh test database. The test should pin the exact row string, including the client, and the opened id of 1. I'll also update the class comment to describe rows as time slot, client and subject.